The animation helper class is called EvdadorAminationAction, which misspells "Animation". Every monster AI and the player's combo logic call it, so the typo spreads into search results and autocomplete and causes confusion. Users must call it by its correct name, EvdadorAnimationAction, everywhere it is used. Nothing about how animations play, report frames or drive weapon tagging should change.

The monster attack states call three methods on EvdadorAminationAction. AnimActionPlay starts the "attact" clip. EvdadorAnimActionCurFrame opens the weapon window: here it is between frames 55 and 110, and in another monster it is between 75 and 85. EvdadorAnimActionPlaying tells the state when the clip has finished, so it can deactivate or untag the weapon and go back to AttackThink. The player's combo checks, the shared Kl states (stand, walk, run, around, hurt, dead) and further files call these methods and also EvdadorAnimActionPlayIfNoPlay. I am renaming the class to EvdadorAnimationAction. This is a pure rename: method names, clip strings, frame thresholds and state transitions all stay as they are.

I am changing the class name itself and every call site at once rather than keeping an alias under the old name. An alias would leave the misspelling alive, and a compile error is the cleanest way to find anything I have missed. I still need to check that the class declaration and its file are renamed, and that no reflection, string lookup or serialized reference uses the old name. A test only needs to confirm that the project compiles and that attack, combo and hurt clips still play and open and close the weapon windows on the same frames as before.